The road condition parts window is a plain docking panel, unlike the other tool windows. It lacks their standard frame, and it is not grouped with the analysis and simulation tools. It should look and behave like its sibling tool windows so that users get a consistent experience across the viewer's tools.

RoadConditionParts derives directly from DockContent and adds its split container and the current-panorama label straight into its own Controls. Other tool windows probably derive from TemplateToolWindow. Its constructor takes the owning viewer control and a ToolCategory, and it hosts the window's content in a _pnlContent panel. I rebase the class onto TemplateToolWindow instead of copying the frame's look by hand. That way the frame, the category grouping and any shared behaviour come from one place. The base constructor needs the viewer control, but RoadConditionForm only keeps _ctrlViewer privately. So the form gets an internal ControlViewer property, and the parts window passes form.ControlViewer along with ToolCategory.AnalysisSimulation.

The split and the bottom-docked label must go into _pnlContent rather than Controls. Otherwise they would overlap or push aside the template's chrome. Their order should stay as it is so the label still docks under the split. I should check that no other code adds to RoadConditionParts.Controls directly or depends on it being a bare DockContent. A UI test should open the tool, then confirm the parts window shows both grids and the label inside the template content area.